The method on this page that reloads the favourites list is called `read1`, and the name says nothing about what it does. Anyone reading the selection and Loaded handlers has to open it to find out. It should carry a name that says it reads favourites, so the page is easier to follow.

Today `read1` is a public async void method that, going by the Loaded handler's comment, rebuilds the favourites from the database each time the page shows. It has a try block whose catch is the only place later exceptions land. The name is opaque. The comment in `favelist_SelectionChanged` also refers to it by that name when explaining why a removal-only selection change opens nothing. I'll rename it to `readfav`, which fits the page's existing naming such as `favelist` and `fdatabind`. I'm not reaching for a broader rewrite such as making it return Task, since that changes behaviour and this is only about clarity.

The call in the Loaded handler and the mention in the selection-changed comment both need updating. Because the method is public, I still need to search the project for other callers or XAML references to `read1` and fix any I find. No behaviour changes, so a build plus a check that favourites still load when the page shows is enough.